The render shapes do not agree on the names of fill-type values. This file switches on FillType.LinearGradient, Solid, ImageContent and CurrentImageContent. Other shapes use SolidFill/GradientFill, ColorFill/StaticFill/FollowFill or Texture. Those names cannot all match one FillType enum, so the code does not build. Every shape should use the one shared set of names, so the render layer compiles and fills behave the same everywhere.

The fill dispatch in this file has two switches: one on the cloud/callout body around the points, and one that draws the oval tip. Each groups a gradient case and a solid case, which build a brush over the computed bounds. It also has an image-content case and a current-image case, which call FillImageContent and FillCurrentImageContent, or their ShapeRenderHelper oval variants for the tip. The case labels use names that sibling shapes spell differently, so they cannot all match one FillType enum.

I'm adopting Color, Gradient, Image and CurrentImage, the same set the sibling renderers are moving to, rather than inventing aliases or keeping per-file spellings. Only the labels change. The bodies, the grouping of solid with gradient, and the drop-through behaviour where any unlisted type, such as None, draws no fill all stay as they are. I still need to check that the FillType definition actually declares exactly these members. Callers and serialization that reference the old names need the same rename. A test should confirm that each of the four values reaches the expected fill path for both the body and the tip, and that None still draws nothing.